The ECR demo console program sometimes moves on before a step has really finished. All four steps (purchase, end of day, TLD request, JSON request) wait on one shared "done" signal, and any TLD message, JSON message or local-mode result releases it. An unrelated TLD, or a late result from an earlier step, can therefore end the wait for the current step early, and the printed output gets out of step with what the terminal is doing. Each step should wait only for the reply that actually completes it, so the demo is a trustworthy example for integrators.

Today the program keeps one AutoResetEvent, Done. Three handlers set it: OnLocalMode, OnTLDReceived and OnJsonReceived. OnTLDReceived sets it for every TLD type. Run prints whether the call was accepted, and if it was, blocks on Done for up to 30000 ms. Since the event is shared, nothing ties a signal to the step that is waiting. A purchase can be released by any TLD the terminal pushes during the transaction, before OnLocalMode reports the result.

The AutoResetEvent makes this worse. A signal that nobody consumes stays set. Suppose the purchase wait times out and the local-mode result arrives afterwards. Done is then left signalled, and the next step returns at once without waiting. From there every later step is offset by one, and the console shows each answer next to the wrong heading. A demo that integrators copy should not teach that pattern.

My fix is to give each kind of completion its own event and have the caller say which one ends its step. The financial and administrative operations, TransferAmount and Administration, finish with OnLocalMode, so that handler sets an event I'll call Result. The SendTld and SendJson requests finish with a reply, so they share an event called Answer. OnJsonReceived sets Answer. OnTLDReceived sets it only when TldType is "RESP", so other TLD traffic is still printed but no longer ends a wait. I am assuming the reply to a "REQ" comes back with type "RESP". That is probably right, but I still need to check it against what the terminal and the simulator send, because if it is wrong the TLD step will simply wait out its 30000 ms.

One alternative is to reset the event before each call. That would clear stale signals, but a stray TLD during the step could still release the wait. Another is a separate event per step, but that is more than the demo needs; the real split is between "local mode result" and "reply message". Passing the event into Run keeps one helper, keeps the 30000 ms timeout and the refusal message unchanged, and makes each step's completion condition visible where the step is called.

Some limits remain, and I should state them plainly rather than overclaim. The purchase and end of day both wait on Result, so a local-mode result that arrives after a timed-out purchase could still end the end-of-day wait early. The TLD and JSON steps share Answer in the same way. JSON replies are not filtered at all, so any JSON message counts. Ready stays a ManualResetEvent with its own 30000 ms wait, and the OnStdRsp, OnLastFinancialResult and OnBarcodeReader handlers still only print. Nothing outside this file needs to change for the demo itself, but the new test harness built on TerminalSim could be used to exercise the same scenario.

A test should confirm two things. First, an unsolicited non-"RESP" TLD sent during the purchase does not end the purchase wait; only the local-mode result does. Second, the TLD request step ends when a "RESP" arrives. Driving this through TerminalSession and Sim, and checking the order of the recorded events against the steps, would catch a regression back to a single shared signal.